The concrete line class's OpenPort, PortRead and PortWrite force callers to spell out every trailing argument, such as timeouts, end-of-string and message type. Code holding this class directly should be able to leave those out, as a normal open, read or write needs no special settings.

Today the overrides of OpenPort, PortRead and PortWrite declare every parameter as required. In C#, default values are tied to the static type at the call site. So even if the abstract Line declarations probably supply defaults, a call made through the derived type still needs every argument. I want those calls to compile with only the leading arguments. I'll give the overrides defaults: forceReconnect false, readTimeout and count 0, endOfString and messageType "", throwTimeOutException false, and writeTimeout 0. I'm not adding overloads, because they would multiply the signatures next to the abstract override and could make calls ambiguous.

The defaults have to match whatever Line declares, because a call through a Line reference uses the base defaults. A mismatch would silently act differently depending on the reference type, so Line's declarations still need a look. The inactive-line path keeps returning "" from PortRead. PortWrite's internal OpenPort(false) can stay explicit. A test should pin down that PortRead and PortWrite called with the arguments left out behave the same as with zero and empty values passed, both through the derived type and through Line.